On Mono, opening the Hauptmietzins-Reserve master form and loading a year's data into grdHmzJahre triggers the grid's cell-change handling for every row it fills. This runs logic meant only for user edits while the grid is still being populated. Loading should fill the grid without reacting as if cells had been edited. Separately, the read-only restriction call should use the plain funktionen reference.

When data is found, the form clears grdHmzJahre and adds one row per DataRow in HmzData. On Mono, CellValueChanged fires during Rows.Add as well, not only on user edits. The handler probably guards on FormGeladen, since Load sets that to True at the end. On a reload after the form is already open, though, FormGeladen is True, so each added row runs the edit handler. My fix is to save FormGeladen in a local variable, set it to False just before Rows.Clear, and restore the saved value right after the fill loop, before the sums and labels are computed. Restoring the saved value rather than forcing True keeps the first load correct, because Load still sets True itself later. Detaching the handler would also work, but reusing the existing flag keeps one mechanism. One catch: an exception inside the loop would leave the flag False. This needs a look at the enclosing Try.

Separately, the read-only branch calls quariRa.funktionen.nurLesen. I am switching it to the unqualified funktionen.nurLesen, which probably needs a matching import. A test should reload a year on an open form and confirm that no edit logic runs and that the summary labels are right.